The BitLocker UI test that checks the agent's bitlocker tab (stored volumes, keys, policies and summary counts) runs only against the one shared class fixture, so it exercises a single storage engine. Its coverage should match the other engine-parameterised tests: it should run once for each supported engine. That way a regression in how any backend stores or reads BitLocker escrow, policy or sync-state data shows up in the rendered pages.

Today Pages_ShowTheStoredVolumesKeysPolicies_AndTheSummaryCounts is a plain Fact. It uses the injected LabTagFactory (_factory) to connect an agent named "bl-ui", report an OS, escrow a protector for C:, create a "UI policy" through IBitlockerPolicyStore, upsert a Drift state through IBitlockerSyncStateStore, sign in as Admin, and then assert on the bitlocker tab HTML. Because every step goes through the class fixture, only whatever engine that fixture is configured with is ever tested. ObmelorFactory already exposes an Engines member that is usable as MemberData and can be built per engine, so I'll turn the test into a Theory taking an engine string. Inside it, I'll create an ObmelorFactory for that engine with await using, so each run gets its own isolated services and data.

The main risk is leaving a stray _factory reference. Then part of the setup would hit the fixture's store while the pages read from the per-engine one, and the test would fail or pass by accident. So agent connection, ReportAsync, both store lookups and SignInAsync all have to go through the local factory. ReportAsync takes the factory as a parameter, so it probably accepts ObmelorFactory already, but its parameter type needs a check. The class still implements IClassFixture<LabTagFactory>, and the constructor stays as it is because other tests probably use it. The assertions stay the same: "XtsAes256" must appear on the tab, and the summary counts must hold for every engine.